The lobby tests leave several visible behaviours unchecked. Nothing verifies where the player's icon sits on the level map. Nothing checks that the cover logo and the fonts follow the chosen language and platform, or that the lobby camera and canvas adapt to a squat, iPad-like screen. The tests can also only reach the lobby in English, because they wait for the English words "Touch to start". I want the tests to start the game with a chosen language or screen size, reach the lobby in any language, and pin these behaviours down so that a regression in localisation or layout fails a test.

Today `EnterLobby` starts "LoadingScene" through `Play.Start` and waits until the dumped screen contains "Touch to start". It then taps `LoadingCanvas/Loading` up to three times while that phrase is still on screen. It also clears `Settings._values` by reflection so that a fresh start rereads the settings file. With a Chinese language setting the cover never shows the English phrase, so the wait would never finish. It also has no way to hand start-up options such as a language or screen size to the game.

I give `EnterLobby` a `params string[] options` that goes straight through to `Play.Start`. Whether `Play.Start` already takes those options and maps "--language" and "--screen" onto the game still needs a look. For the wait, I read the `Text` on `LoadingCanvas/Loading/DoingWhatText` and compare it with `TextManager.GetLocalizedText("cover_touch_start", "Cover")`. That works in every language and keeps the existing retry loop for lost taps. I could have matched a Chinese string as well, but that would tie the test to one translation. The `Settings._values` reset moves into `Play`'s static reset, next to the `TextManager` and `LocalUser` resets, so every test that restarts gets it and the lobby helper no longer carries its own copy.

For the map test, I set `user.level` to 3 and give levels 1 to 3 a `LevelInfo`, with two stars on level 1. The existing checks still hold: Star2 shown and Star3 hidden on level 1, level 3 open, no Slot5 button, and a lock dialog reading "(2/3)". I now anchor the Slot4 button and lock to `LevelMapModule2`, because the icon check needs that exact slot. The icon is `LocalUserIcon` under the map. I convert Slot4's world position into the icon parent's local space and expect the icon at the same x and 40 units higher in y, to one decimal place. Converting through `InverseTransformPoint` avoids assuming the module and the icon share a parent. I add a short wait after entering so that any placement or scroll of the icon settles first. Reading the star objects before dumping the screen keeps the assertion order tidy.

The new test covers two starts. With "--language cn", the screen must contain `Logo/LogoCN`, and it must contain neither `LogoEN` nor `AppStoreLogo`. `TopBar/MaxHealthText` must hold the localized "ui_max_health" text in the font that `ResourceCarrier.GetFontByName("CNFont")` returns. Checking `Assert.Same` on the font catches a lookup that silently falls back to a default. The lobby camera's orthographic size is 6.4 on the default screen.

With "--screen 768x1024", no logo appears at all. The camera size drops to 4.8, the `LobbyCanvas` `CanvasScaler` matches height fully (`matchWidthOrHeight` of 1), and `TopBar` is scaled to 0.8. These numbers pin the layout rule for the squat ratio. If the design changes, the test has to change with it, which is the point.

One edge case is that each `EnterLobby` call in the new test starts from a fresh save, so the language option from the first start must not leak into the second. Resetting `Settings` and `TextManager` statics in `Play` covers that. Whether the logo rule also depends on platform defines needs a look. The test only asserts the absence of `AppStoreLogo` under the test's platform.